Starting playback blocks the UI until the stream is ready, so the app freezes on slow links. Replaying makes the layout rebuild several times when a song ends. Playback should start without freezing the interface, and each song end should trigger one update.

Right now, when a player already exists, the code calls Reset on the shared Constants.mediaPlayer and reuses it. It then calls SetDataSource, a synchronous Prepare, and Start. Prepare runs on the calling thread until the stream is ready, and this code probably runs from a UI event, so the app stalls on every play. A Completion handler is also attached on each play. Reset does not detach handlers, so they pile up across plays, and each one rebuilds the layout.

I'll switch to PrepareAsync and start playback from a Prepared handler. The handler starts the sender rather than the static field, so it always acts on the instance that prepared. For the handler buildup, I could unsubscribe explicitly, but the handlers are lambdas, so that would mean storing them somewhere. It is simpler to Release the old player and create a new MediaPlayer, since its handlers go with it. A test should check that a second play does not freeze, that audio starts once prepared, and that a song end fires exactly one layout update.